The play test suite still carries an exploratory probe around winning a Classic round. It prints state to stderr and asserts nothing, so the badge-claim flow after a win goes untested. What's wanted are real tests for three things. A winner who watches the ad claims the badge, sees the earned-badge notice once on the main menu, and then sees the badge next to their name in-game. Passing up a "Last Chance!" offer skips that badge. The menu banner appears only after about eight seconds. Separately, the revive test hard-codes the player name "boas.io", which is fragile and should not be.

Today the helper WinClassicRound sets Remote.oneLevelModeRoundTime to 6.5, zeroes limitScoreForLoserAI on every level config, and drives a Classic round won by the rock loop. The only test using it is ProbeClaim. ProbeClaim writes whether the printed output mentions leaderboard_classic, the Classic win count and Game.playerPlacement to stderr, then dumps five screens a second apart. It was useful for seeing what happens after a win, but it asserts nothing, and it would pass even if the reward flow broke. I want to turn what it revealed into real assertions.

First the helper has to cover more than Classic. For the last-chance case I want to play an elimination round. The round time is probably read from each level's roundTime in that mode, not from the one-level remote value, so I'll set level.roundTime to 6.5 alongside limitScoreForLoserAI in the same loop. Then I'll take the mode button as a parameter. That is smaller than writing a second helper with the same tap, wait and loop sequence.

The happy-path test pins down the whole chain. The win reports score 1 to leaderboard_classic_wins and bumps Save.totalWinsInClassicMode to 1. A few seconds later the claim panel names the Hatchling Badge. Tapping claimBadgeButton and watching the ad should unlock index 1, equip it and advance nextBadgeQuestIndex to 2. It should also land on the main panel, with earnedBadgeNameText and badgeNameText both showing Hatchling. The "once" part needs checking on a second return to the menu: after playing and exiting, earnedBadgeNameText must be gone. The "beside the name" part is checked in a solo run. The player's badgeSpriteRenderer should be active and should use the badgeInGameSprite of badgeQuestList[1], compared by reference with Assert.Same.

For the last-chance path I'd rather not play two full rounds just to reach the second offer. Setting Game.canShowClaimReward to true before the round probably stands for "offered once and declined already". I should confirm that is what the flag means in the reward logic. After winning, waiting 8 seconds should show "Last Chance!". Tapping nextLevelButton should show an interstitial, not a rewarded claim. The quest index should still advance to 2 without unlocking badge 1, and the next level should start with seven players left. That last check confirms the flow continued rather than stalling.

The banner test is a timing boundary. Nothing may print "Banner shown" by 7.5 seconds on the menu, and one more second must print it with the banner-unit id. That brackets the eight-second delay without depending on the exact frame. If the delay is measured from some other start point, one of the two bounds is where the test would break. The bound is tight on purpose.

Finally, the revive assertion should build its expected text from Game.player.nameText.text rather than the literal "boas.io". Otherwise any change to the default or randomized name breaks a test that is really about the revived message. I'm not changing production code here. These tests describe behaviour I believe is already there, and if one fails, that is a real finding to chase in the game code.